The home page header code carries some needless noise. A method group is wrapped in an explicit Action just to pass it to a button. A lambda is wrapped in an explicit Action<int> for the holiday choice. A condition has a doubled pair of parentheses. None of this changes behaviour, but it makes the code harder to read. It also stands out against the tidy-up going on in other window files, where cryptic names and redundant casts are being cleaned. The goal is clearer code that renders and behaves exactly as it does today.

Right now the "find-feature" help button gets its click handler as `new Action(ShowHelp)`. The holiday picker built with `UiBuilder.Choice` gets a lambda wrapped in `new Action<int>(...)`. The label colour for the holiday line is picked with `((Preferences.Festive || !slim)) ? "Ink" : "Muted"`, which has a doubled set of parentheses. This is all noise. The compiler can convert a method group or a lambda to the delegate type on its own, as long as the parameter type of the target is a concrete delegate. The same kind of cleanup is already happening elsewhere: the pack card loses `owned!=false`, the `Tag<Border>` type argument is dropped, and short names like `one`, `cat` and `msg` get descriptive names.

The one real risk in dropping the explicit delegate is overload resolution. If `UiBuilder.Button` or `UiBuilder.Choice` has overloads that take different delegate types, or take object or Delegate, a bare lambda or method group could become ambiguous or bind to the wrong overload. I need to check those signatures before I rely on the implicit conversion. The pack card's "Скачать" button already passes a bare lambda to `UiBuilder.Button`, so the button case is probably fine. `ShowHelp` must also match `Action`, with no parameters and a void return. That is probably true, since the old code built an Action from it. The lambda body inside the holiday choice stays exactly as it is: the index mapping, `Persist()`, and `Render(false, "home-holiday")`.

Nothing else needs to change, because this is only a readability pass. A test should confirm that clicking the help button still opens help. It should also confirm that each holiday pick still stores the same preference values and re-renders: a middle index sets a manual holiday, index 0 stores Holiday 0, and the last index stores 2. Finally, the label should still be "Ink" when Festive is set or when the layout is not slim, and "Muted" otherwise.